The scripted app-head tests start tapping "Erkunden" as soon as the app launches. If the start screen has not finished loading, that first tap can miss and the rest of the script fails. Each run should wait until the start screen is ready before its first tap.

The NFC scenario in HostStepsTests launches the app and opens with "tap Erkunden", then waits for "Recyclinghof". Later steps are guarded with waits, but that first tap is not. If the home screen is still building, the tap lands on nothing or on a half-loaded layout. Because the next wait is for "Recyclinghof", the failure shows up far from its cause. The fix is to wait for "Quicklinks" first. That text is probably only present once the start screen has rendered, so it marks the point where "Erkunden" is tappable.

I could wait for "Erkunden" itself. But "Quicklinks" probably signals a fully loaded home screen, and I want all scripts to use the same guard. The same unguarded opening appears in the world fixture's parallel runs: talberexLogin, telsarix, gemCard (both runs), and jalravo after its "grant". All of them need the same wait. The test should still check that the "Entry: 100200300" line follows the nfc step.